The loop unroller gives wrong answers in three places. It refuses to unroll loops whose condition input is unwired, yet treats loops with a wired, runtime-driven condition as candidates. The shift-register check looks only at the last left shift register it visits, so an unsuitable earlier register is ignored. And while detaching pass-through wires from the loop body, some sink terminals are skipped when a disconnect shrinks the sink list. Unrolling should be accepted only when it is valid, and every pass-through connection should be cut.

In HasUnrollableNodes, the early exit currently fires when the loop condition exists and its InputTerminal is not connected. That is backwards. A condition terminal that is wired means the iteration count depends on runtime data, and that is the case that must reject unrolling. The fix is to drop the negation so the method returns false when the condition is connected. Loops with no condition, or with an unwired one, then go on to the remaining checks.

In the same method, isAutoIndex is reassigned for each LeftShiftRegister, so only the last register in the input nodes decides the outcome. An earlier register with a HistoryDepth other than 1, or with an unconnected OuterTerminal, is forgotten. I want to fold each register into the running value with a logical AND so that every register must qualify, and I'll correct the comment above it to match. This depends on isAutoIndex starting out true before the loop. I still need to check that starting value, because if it starts false the AND would always reject.

In the wire-cutting loop, the index i indexes wire.SinkTerminals, and DisconnectTerminals can remove an entry from it. The next element then slides into slot i and gets skipped. I could iterate backwards or take a snapshot of the list first. But the code re-reads ElementAt(i) on each pass, and the surrounding branches depend on that, so the smallest fix is to record the count before the disconnect and decrement i when the count drops. The comment needs the same correction.

Tests should cover four cases: a loop with a wired condition is rejected; a loop whose first shift register has depth 2 and whose last has depth 1 is rejected; a loop where all shift registers qualify is accepted; and a wire with several pass-through sinks in a row ends up with all of them disconnected.